Several page code-behind files in SoldeTo.Views use throwaway local names. Examples are aux for the store's price tables, i for the details view in the orientation handler and p for the sorted instalments. Other files have names like CLPROGPG, format, oRCPARC, TP and VIEW_GRADE_PRODUTOS_TEMP. Anyone reading the price-table picker setup, the layout switch or the 40-day instalment check has to trace back what each of these holds. The names should say what they hold, in Portuguese like the rest of the code. Behaviour must stay exactly the same.

When the page appears, this file loads the price tables for Configuracao.MobileConfiguracoes.CodigoLoja into a local called aux. It fills pckTabelaPreco from that list, adds "Não configurado" when the count is zero and restores the previous index if it is still in range. The layout handler stores the child of AreaLisView whose StyleId is "Details" in i, then shows it in landscape and hides it in portrait. The instalment check puts vm.venda.ORCPARC sorted by PARCELA into p, walks it with an index also named i, and rejects any gap whose rounded day count is over 40. None of these names says what the value is. The check is the worst case: i is the loop counter there, and in the layout code i is a view.

My plan is a naming change only. The price tables become tabelasPreco, the details view becomes detalhes and the sorted instalments become parcelas. I keep the loop index as i. It really is just an index, and renaming it would add noise without helping. I also leave the page's methods, field names and the XAML-bound names such as pckTabelaPreco, AreaLisView and MediaList alone. Renaming those would reach into the markup, and that is a different job.

I could use this pass to tidy other things. Where(...).FirstOrDefault() could become FirstOrDefault(predicate). The layout code could stop dereferencing the details view without a null check. Convert.ToInt32 rounds in the gap check, and I could change that. I'm not doing any of these. Each one changes or risks changing behaviour, and the point here is a rename that is easy to review. The rounding comment already describes the current rule: 40.4 days passes and 40.6 days rounds to 41 and fails. Renaming must not move that boundary.

Each rename has to cover every use in its scope. For tabelasPreco that means the foreach source and the Count test. For detalhes it means both the landscape and portrait branches. For parcelas it means the loop bound and both indexed reads. I need to make sure no new name clashes with an outer local or a member in the same method. The same kind of rename is happening in sibling pages: qtdeFormasPagamentoSemCliente, formaPagamentoSemCliente, ParcelaSelecionada, itemSelecionado, ItemGradeSelecionado, repositorio and valorVenda. Some of those are members, not locals. ItemGradeSelecionado and ParcelaSelecionada are probably properties or fields. Their declarations and every reader, including any XAML or bindings, still need a look before I can call the whole set done.

The edge cases should stay exactly as they are now. With no price tables the picker still gets its single placeholder entry. A saved index that is out of range still clears the selection to -1. The SelectedIndexChanged handler is still detached while the picker is rebuilt and reattached afterwards. In the instalment check, the first instalment is still never compared, and zero or one instalment still passes.

No new test is needed for a rename. Still, I'd want the existing behaviour pinned. For the picker: an empty list gives "Não configurado", and a previous index beyond the new count resets to -1. For the instalments: a gap of 40.4 days is accepted and 40.6 days is rejected, which tests the comparison after sorting by PARCELA. Finally, a clean build of the whole project is the real check that every reference to a renamed member was updated.